The category update test for TypeSetting.aspx?Action=update only sends a single purview value ("0") and never checks what purview ends up in typelist. So nothing catches it if saving a category with several selected member groups stores the wrong value. The test should submit a multi-group purview and pin down the exact value saved in the database.

Today the update test posts the full category form with purview set to "0". It then reads back typename, typepic, template, pageput and waptempalte from typelist and asserts on them. Purview is never read back. The form can send several comma-joined group ids, and the handler has to normalise that before saving. A regression in that path would pass silently. I want the test to post "0,1" and select purview in the same query it already runs.

The value I expect is ",1,". The "0" entry seems to mean everyone or no restriction, so it is dropped. The surviving ids are stored with leading and trailing commas, probably so a lookup can match ",id," as a substring. That rule is an inference from the format. I still need to confirm it against the handler code before fixing the literal, or the test will assert my assumption instead of the real behaviour. The check is an exact string equality, so it also pins down the delimiters and the removal of 0. Adding one column to the existing query keeps the setup and the other assertions unchanged. The rest of the posted fields stay the same, so the typename, typepic, pageput and template checks should be unaffected.